SearchSpareForLandingResponseViewModel has no constructors that take an INavigationContext. Callers cannot wrap an existing SearchSpareForLandingResponse, or start a new one, with a navigation context the way other entity wrappers allow. It should offer the same set of constructors as its sibling wrappers: for an existing entity, for a new entity, and optionally controlling dirty tracking. Existing parameterless construction must keep working.

Right now this partial class derives from BaseEntityWrapper<SearchSpareForLandingResponse> but declares no constructors of its own, at least in this part. So it only gets the implicit default one, and nobody can pass a navigation context or choose between new and existing entity. I'm giving it the same constructor set the other wrappers are getting. The existing-entity pair forwards to the base with false as the third argument. The new-entity pair builds a fresh SearchSpareForLandingResponse and passes true there. Both pass isStartMarkingDirty through, and the shorter overloads default it to true. The fifth base argument is always true, matching the siblings, though what that flag means is unclear to me. I need the EvraTo.Framework.Common.Services using for INavigationContext. Once I declare any constructor, the compiler drops the implicit default one, so I also write an explicit parameterless constructor. That keeps any binding or `new()` usages compiling. It probably relies on the base having an accessible parameterless constructor.

LandingFormOverviewResponseViewModel also calls OnCreated and OnInitialised in its constructor. Whether this class has similar hooks that should run still needs a look. A test should check several things. A wrapper built from an entity should keep that same instance and be treated as not new. The context-only overloads should create a fresh entity treated as new. The dirty-marking default should be true. The parameterless constructor should still succeed.